The Daruma ECF code still treats the result code of a printer operation as a plain integer. It casts `MensagensIF.Mensagem` values to `int` wherever it compares or assigns `Retorno.Codigo` or an error's `Codigo`. The result code is now meant to carry the message enum itself, so these casts no longer fit the type, and they hide which message is meant. Every check and assignment of a result code in this file should use the `MensagensIF.Mensagem` values directly. The behaviour of each branch must stay exactly the same.

Several places in this file check the code of a result against a message and cast the enum to `int` each time. The payment form bound check runs only when `retorno.Retorno.Codigo` equals `OPERACAO_SUCESSO`. The read of information "56" is accepted only on `OPERACAO_SUCESSO` with a non-blank buffer. The CCD status fallback runs only when the errors do not include `CONEXAO_FALHA`, and it keeps the original error when the status is `STATUS_INDISPONIVEL`. The log routine sets `OPERACAO_SUCESSO` after the check that deletes the temporary file when `rValue` is 1. The MFD upload path tests for `MFD_INEXISENTE`. Each of these carries an `(int)` cast on the enum side.

The cause is the type of the code field. The assignment `retorno.Retorno.Codigo = MensagensIF.Mensagem.OPERACAO_SUCESSO` can only compile without a cast if `Codigo` is, or is becoming, the `MensagensIF.Mensagem` type. So the fix is to drop the casts and compare enum with enum. I could cast the other side to `int` to keep things compiling, but that only moves the noise around and throws away the type checking the enum gives. Comparing enum values directly keeps the intent readable and lets the compiler catch a code being compared with the wrong family of messages.

The meaning of every condition stays the same. The enum's underlying values are whatever the integers were, so equality gives the same answers. The negated check on `STATUS_INDISPONIVEL` keeps its negation. The `Exists` lambda over `retorno.Erros` only changes how it compares `e.Codigo`. No bound, order or branch moves. The inclusive payment form bound and the clean result built after a successful "56" read stay as they are.

Some other places probably still need a look. Anything that reads or writes `Codigo` as an `int` elsewhere in the project needs the same treatment. Comparisons against a different enum also need care. A Daruma file nearby compares `retORG.Retorno.Codigo` with `(int)ErrosEPSON.MensagemRetornoIF.SUCESSO` and keeps that cast. I should check what type that result uses before touching it, because removing the cast blindly there could compare unrelated enums. In the same file, `configuracao.NumDecVlr` is being passed to `ValidaAcresDescItem` without its `(int)` cast. That suggests the configuration types are being tightened in the same pass.

Tests should pin down that behaviour does not change. A driver return that maps to success should still run the payment form bound check, and a failure should skip it. A successful "56" read with a non-blank buffer should end in a clean success. A connection failure should come back unchanged, without the CCD status being fetched. A `STATUS_INDISPONIVEL` status should keep the error produced by `TrataRetorno`. `MFD_INEXISENTE` should still add `CHANGE_DISK` and mark the result as `OPERACAO_FALHA`.